When a player joins someone else's server, leaves, and then hosts their own world, switching a building piece on or off in the settings no longer updates the hammer's build menu. The reinforced chest, for example, never appears when its setting is turned on in that second session, or never goes away when it is turned off. A toggled piece should be relearned into or out of the build menu every time, whatever sessions came before, and the ordinary pieces around it must stay.

Leaving a server reverts the settings it pushed to us. That revert counts as a settings change, so it starts a build menu rebuild. The player it acts for, though, is the one who is just leaving. My reading is that this rebuild stays tied to that old player or stays pending, so when a new host session starts under another name, later toggles do not reach the new player's piece table. The rebuild logic itself is elsewhere and still needs a close look. I don't want to change how a normal toggle works, only make sure a rebuild that began during teardown cannot block or misdirect the next one.

Before touching that code I want a test that reproduces the whole path. It joins a server as "Leaver" and waits until ConfigSync.RemoteSession is true, so the remote settings are really applied. Then it stops and starts as host "Learner", and gives that player a hammer, iron and wood in fixed slots, with the hammer equipped. It also sets the water level low so being in water does not get in the way.

The test then reads the hammer's table from GetBuildTool. With Features.ReinforcedChest on, MP_ChestReinforced must appear in m_availablePieces within a few frames. With it off, the piece must disappear. In both states piece_chest_wood has to stay, so the rebuild must not throw away vanilla pieces. The finally block turns the setting off again and stops the game, so later tests in the collection start clean.